The test harness that builds the VNA application hands it a system-services object whose system log is always null. The calibration stamps its model and serial number from that log, so calibration cannot run in tests. Tests need the harness to supply a real system log.

Right now the test helper builds the VNA app through VnaAppFactory.GetVnaApp and passes a fresh SystemServices. Its SystemLog getter always returns null. The calibration reads the instrument's model and serial number from the system log when it stamps its result. With a null log, a calibration driven from a test probably fails at that point. The new GUI test walks through Measure for OPEN, SHOR and LOAD on port 1, then SetCalComplete, and expects correction on. It will need the log to be present. The old InstaCal test that started the GUI as a separate process is being dropped, so this in-process path has to work.

I'm making SystemLog a settable auto-property. The builder can then set it to a new SystemLog built from ham.SystemControl, cast to ISonicHamSystem. That cast probably holds for the simulated ham, but I should check it. Other harness users that never set the property still get null, as they do now. A one-line comment explains why the log is needed. The GUI calibration test covers this: it waits for each step to complete and expects :SENS:CORR:STAT? to answer 1.